The nested async state-machine wrapper __GetNamesFromIds_b__0_d, like many sibling wrappers, has a static constructor and members that use native field and method handles that the class never declares. The class should declare every handle it uses so the wrapper builds and can reach the native state machine.

The static constructor of __GetNamesFromIds_b__0_d looks up native handles for the fields ctx, <>4__this, <>u__1, <>1__state and <>t__builder, and for the MoveNext and SetStateMachine methods. Its members, such as the MoveNext wrapper, then read those handles. The class declares none of them, so the references probably don't resolve. The same gap runs across the other async wrappers in this set, so I'll fix them all the same way. Each one gets internal static nint fields named exactly as the constructor and members use them.

Plain static fields are the right fit. The constructor already assigns them once, and the members only read them. I'm not considering a shared helper, because each class has a different set of fields, such as grabId or page. A test should check that each handle is non-zero after type initialization and that MoveNext runs without faulting.